Several places in the data layer need to run parameterised statements on a connection that already has a transaction open: deleting and renumbering picking lists, inserting new picking rows, creating catalogue articles with their prices and phases, the multi-statement deletion keyed by firm, date and number, and the alert logging in BE__SIAL. Each one builds its own command in its own slightly different way. One private helper exists only for picking and another only for the catalogue. I want one shared, public way to do this, so the behaviour is the same everywhere and the business layer can use it too.

Right now there are at least four ways of doing the same job. In the picking code, `PickEseguiInTrans` creates an `NpgsqlCommand` on the connection only and leaves out the transaction. Its comment says Npgsql binds the command to the open transaction by itself. It maps `Nothing` to `DBNull.Value` and returns the affected row count. In the catalogue code, `EseguiSQLCatalogo` is a `Private Shared Sub` that does pass `dbTrans` explicitly, uses the same null mapping, and returns nothing. The deletion loop over `arSQL` builds its command inline with the transaction and adds exactly three parameters. In `BE__SIAL` the alert insert is also built inline, and there the values go in as `.Value = oPar` with no null mapping. These paths should all do the same thing, and they don't.

Having separate copies is the real problem. A fix to one of them, such as null handling or how parameters are bound, never reaches the others. The business-layer class has no access to either private helper, so it keeps its own copy. I want a single method on `CLD__BASE`, since every data class already inherits from it. It should be public, so `BE__SIAL` can call it through `oCld`. It takes the connection, the SQL and a `ParamArray` of values, and it returns the result of `ExecuteNonQuery`. That is the return shape `PickEseguiInTrans` already has, and callers that don't need the count can ignore it.

The base class already has `CreaComando`, which builds a command from a connection, SQL and parameters. I would rather build the new method on top of it than add a fifth loop that fills parameters. I still need to check how `CreaComando` turns `Nothing` into parameter values. It probably matches the `If(oPar, DBNull.Value)` mapping the helpers use now. If it does, the alert insert gains that mapping as a side effect, which is what I want.

Leaving the transaction out of the signature is a choice I need to confirm. The picking helper already relies on Npgsql attaching commands to the connection's open transaction, and the comment on the new method says the same thing. If that holds, callers don't have to carry `dbTrans` around. I don't want a second overload that takes the transaction, because that brings back the same split. I do need to confirm that the Npgsql version in use accepts commands without an explicit transaction while one is open, and doesn't reject them.

The rest follows from this. Every `PickEseguiInTrans` call switches over, including the one in `PickInserisciNuove`, which passes `lstColonne.Select(...).ToArray` as the param array. The call site stays the same. The three `EseguiSQLCatalogo` calls in the article creation lose the `dbTrans` argument, and the inline blocks in the `arSQL` loop and in `BE__SIAL` collapse to one call each. After that, both old helpers go away. Before removing them I'll search for any remaining callers, and for other inline `NpgsqlCommand` builds inside a transaction that should move over as well.

Tests should cover rollback and atomicity. If one statement fails partway, for example the second of the four renumbering updates or a price insert after the article insert, nothing from that transaction may remain. A successful run must commit all of it. The two-step negative renumbering must still keep the primary key intact. A `Nothing` value must reach the database as NULL, and that matters most for the alert fields. The return value must equal the number of affected rows.